The generic service base class still names its cache-key prefix after articles, although it serves every document type. Its constructor parameter and field both say "ArticleId", and some services built on it repeat the same article-specific naming. Anyone reading or extending these services is misled into thinking the cache is article-only. I'd like the naming made neutral and accurate for each document type, with a couple of nearby misnamed parameters and typos corrected as well. Cache keys and behaviour must stay exactly as they are, so nothing cached today is orphaned or mismatched.

BaseService<DocumentModel> takes a string prefix in its constructor and stores it in _cacheNameArticleId. It uses that prefix in four places. Get(string id) builds the key from the prefix, an underscore and the id, and passes _baseRepository.Get as the loader to GetDataByIdFromRepository. Delete, Update and UpdateWithReturn each remove that same key after the repository call. The class is generic over any BaseMongoModel, so "Article" in the name is simply wrong. It probably comes from the class first being written for articles. The doc comment repeats the misleading name too.

This is a pure rename. The field, the constructor parameter and the doc comment become document-neutral, using _cacheNameDocumentId and cacheNameDocumentId. The key expression keeps its form, prefix plus "_" plus id, so every key that is produced and removed stays byte-for-byte the same. Changing the key format would be a different change. It could strand existing cache entries, and it would also break the documented behaviour that an empty prefix gives "_" + id. The parameter's position in the constructor stays the same. Subclasses call the base constructor positionally, as CasefileService does with "", so none of them break.

A few related spots need the same cleanup. BaseMythicService declares its own private _cacheNameArticleId field holding "cacheBaseMythicId". Its doc comment says this prefix is its own, separate from ArticleService's. Renaming that field to _cacheNameBaseMythicId makes the distinction plain, and I also update its uses in Get, Update and Delete. Its argument name articleModel stays, because I'm only renaming the cache-prefix field in that class. CasefileService calls its repository parameter articleRepository, which should become mythicCasefileRepository. ICabService.Get has the typo qustionId, which should be questionId. Any caller that uses a named argument would need a look, but positional callers are unaffected. I also want to search the project for other subclasses or reflection that refer to the old names, though that is probably unnecessary.

Behaviour doesn't change, so a test should pin down the keys. Get on a service with prefix "X" should call the caching service with "X_" + id. Update, UpdateWithReturn and Delete should each remove that same key. An empty prefix should yield "_" + id, and BaseMythicService should keep using "cacheBaseMythicId_" + id.